Three related download problems need fixing. First, when a download fails with the progress code -1006, the task is reported as still downloading, not as failed, so the UI never shows the error. Second, when no custom file name is given, a URL like "a/b.zip" is saved as just ".zip", not "b.zip". Third, a status update that arrives after a task has been removed, such as a duplicate completion or a late callback, can crash with a missing-key exception. Failed downloads should show as errors, default names should follow the URL, and late updates should not throw.

Both progress callbacks, the one in the retry options and the direct one, map progress values onto a status. They handle 1001 as MoveCompleted, values of 100 or more as Completed, and everything else as Downloading. The downloader signals a failure with -1006. That value is below 100, so it falls into Downloading and subscribers never see DownloadStatus.Error for it. I'll add an explicit -1006 branch mapped to Error in both callbacks. The two copies of this logic should stay in step. I'm not folding them into a shared helper here, so the change stays small.

The file name builder concatenates customFileName with Path.GetExtension(uri.LocalPath). When customFileName is null, that yields only the extension, and ".zip" is not whitespace, so the GUID fallback never fires and files get names like ".zip". When no custom name is given, I'll use Path.GetFileName(uri.LocalPath) instead, so "a/b.zip" gives "b.zip". A supplied custom name keeps today's behaviour of custom name plus URL extension. A path that ends in a slash yields an empty file name, and the existing IsNullOrWhiteSpace check then falls back to a GUID, which is what I want. I'll also correct the comment so it matches this.

UpdateTaskStatus updates the task under _lock with TryGetValue. After that it reads activeTasks[taskId].SavePath outside the lock, through the indexer, for both FilePath and FileName. If the task was already removed, for example by a second Completed callback or a late Error, that throws KeyNotFoundException on a callback thread. It is also a read of the dictionary without the lock. The fix is to capture SavePath into a local while still inside the lock and build the event args from that local. A missing task then gives null. Path.GetFileNameWithoutExtension returns null for a null input, so FileName is simply null and nothing throws. The event still fires for a removed task. That seems acceptable, and handlers probably already tolerate null paths, though that is worth a look.

I considered returning early when the task is missing. That would suppress notifications that callers might rely on, so I prefer to report with null paths.

Tests should cover several cases. Progress -1006 must raise Error from both callback paths, and 1001, 100 and 50 must keep their current mapping. With a null custom name, "a/b.zip" must become "b.zip", a custom name must still get the URL extension, and a URL with no file name must fall back to a GUID. Calling UpdateTaskStatus for a removed task id with Completed or Error must not throw and must raise the event with null FilePath or FileName.